The serializer writes output that is not valid JSON in several cases. A Guid comes out bare. A named array adds a trailing "var name___type = ...;" statement. A null value throws instead of producing null. The types uint, ulong, ushort and sbyte are not treated as numbers. Dictionary keys of type DateTime or Guid skip value formatting. In Base64 mode, a "\r\n" pair keeps its raw "\r". Every value, including these, should serialize to well-formed JSON that a standard parser can read, so that clients no longer fail on these payloads.

ValueTo calls parameter.GetType() straight away, so a null argument fails before any branch runs. The numeric check lists only double, byte, int, decimal, long, short and float. The unsigned types and sbyte therefore probably fall through to the generic else path and do not come out as plain numbers. Guid goes through ToString with no quotes, which yields a bare token. For a named array, the code appends ";var " + fieldName + "___type = " + type + ";" after the array text. That is a script statement, not JSON, so any real parser rejects the whole document. In the dictionary path, only string keys go through ValueTo. A DateTime or Guid key gets a raw ToString, which sits unquoted after "IxriLinKey":.

The fixes mostly follow the shapes already in the code. A null check at the top of ValueTo returns the literal null, which is the natural JSON reading and avoids the exception. I add uint, ulong, ushort and sbyte to is_number so they share the number path. Guid gets wrapped in double quotes. For the named array, the existing comment calls the type text an extra statement added when the field has a name. So I keep the same name___type key but emit it as a sibling member: a comma, the escaped field name plus "___type" as a quoted key, and the type text as a quoted string. The field name goes through EscapeStringLiteral because it now sits inside a string literal. This only works if whatever wraps the value already lives inside an object. That assumption deserves a look at the callers, since the output goes from trailing statements to a trailing member. For dictionary keys, I widen the condition to DateTime and Guid so they pick up the same quoting as string keys.

In Tidy's Base64 branch, the old comment says a "\r\n" pair stays as "\r\\n". I replace "\r\n" with "\\n" before the plain "\n" replacement. The order matters: the pair must be handled first so that the lone-newline pass does not split it.

Tests should pin down several cases. A null field gives null. A Guid value and a Guid dictionary key both come out quoted. Each of the four new numeric types comes out unquoted. A DateTime key matches how a DateTime value serializes. A named array yields parseable JSON with the name___type member next to the array. Base64-mode text containing "\r\n" comes out as "\\n". Each output should go through a standard JSON parser.